The field classes call the Borland.Delphi.Units.System runtime helpers under a jumble of unclear names. Resource strings load through bdd or LoadResString, and strings compare through bek, Equal or WStrCmp. The current exception is set through EExceptObject. Each of these should be called through one clear, consistent name per operation, so the code reads plainly. Behaviour must not change.

This file has three call sites to update. RangeError loads SFieldRangeError through System.bdd and formats it with the value, DisplayName, Min and Max. The DisplayFormat and EditFormat setters compare the stored string with the new one through System.bek, and they call PropertyChanged(false) only when the result is nonzero. Sibling field files do the same jobs through other unclear names: Equal and WStrCmp for comparison, LoadResString for resources, beq for substring copy, EExceptObject for the current exception. I am settling on one name per operation in System. Resource loading becomes LoadTypeResString, comparison becomes CompareStrings, copy becomes CopyString, and the exception slot becomes CurrentException. I am renaming the real members rather than adding wrappers beside them, because wrappers would leave two names for the same thing. That means System itself changes, and every caller of bdd, bek, beq, Equal, WStrCmp, LoadResString and EExceptObject elsewhere in the project still needs a look.

Only names change. The arguments, the != 0 and == 0 checks, and the surrounding logic stay the same. One thing to check: bek, Equal and WStrCmp must really be the same comparison with the same handling of null and empty strings, before they are merged into one. Tests should pin down three points. Setting DisplayFormat or EditFormat to the same value does not fire PropertyChanged. Setting a different value does fire it. RangeError still produces the formatted SFieldRangeError message.